When registering an examinee visit fails in the database, for example because a first visit reuses an examinee id that already exists, the save is not all-or-nothing. Part of the batch can still be committed, and the walk-in follow-up still creates department result rows and lab numbers for a visit that was never properly saved. The visit row also records the wrong person as the registering doctor. A failed registration should leave nothing behind beyond the reported error, and a saved visit should record the registering doctor it was given.

Thread123 builds one SQL string. It starts with "Begin Transaction", adds a _sufferer_info insert when Times parses to 1, always adds a _sufferer_times insert, and ends with "commit transaction". Run_sqlCommand runs the string and returns "ok" or an error text. When the result is not "ok" the code logs a "严重数据错误" entry and carries on. For walk-ins (ISyuyue "0") it goes on to build the department batch and hand out lab numbers. So the transaction wrapper only looks protective. In SQL Server a statement-level error such as a primary key violation does not abort the batch by default, so the failing person insert can be skipped while the visit insert still runs and the commit goes through.

The cleanest fix that stays inside the string-batch style is to turn on XACT_ABORT at the top of the batch. With it on, any runtime error rolls back the whole transaction and ends the batch, so either both rows land or neither does. I'm not moving to a SqlTransaction in C# or a TRY/CATCH block in T-SQL. Run_sqlCommand takes a plain string and returns a status, and callers throughout the project are written that way, so a one-line prefix fits and adds no new plumbing. The department batch later in the same method gets the same prefix, and so do the office-result saves in the end-scan screen, which use the same begin/commit pattern.

The second half of the problem is the flow after a failure. Once the visit batch returns something other than "ok", the method has to return right after logging. Otherwise a walk-in with no saved visit still gets _result_office rows, LIS_TJ_NUM entries and special numbers in the lab database. Run_sqlCommand is what surfaces the error to the user, so a failed save still produces a visible alert. I'll check its catch block to confirm that, and update the comments here to match. I also need to check whatever tracks ThreadISOK, because returning early skips the point near the end where it goes back to "STOP".

While I'm in the visit insert: the _DR_dengji column is filled from Admin, not from the DR_dengji value passed into the constructor. I'll switch it to this.DR_dengji. That changes what callers must supply. The command-line "InputSufferer" path currently passes "0" in that position, so it should pass BasicVar.P_LoginUsername instead. That way registrations started from there still record the logged-in user. Other constructors of InputSufferer probably need the same look.

Edge cases: if Times does not parse as a 16-bit integer, ToInt16 still throws before any SQL runs, and that behavior stays as it is. Later visits, with Times not 1, never insert a person, so the visit insert alone decides success. Text values go through SqlText and numeric values through SqlNumber, and _age still receives Age_date as quoted text.

The test should reproduce the real failure. With examinee 1 already present, registering a first visit under id "1" as a walk-in with a doctor name should raise exactly one alert starting with "数据发生错误:". After that, _sufferer_times has no row for the new times id, _result_office has none for it, LIS_TJ_NUM has none, and the lab database's TB_SPECIAL_NUMBER has no entry for the examinee's name. The existing successful-registration test should also assert that _DR_dengji holds the doctor name passed in.